When a supplier settlement is paid in full through the supplier-payable pay screen (160201), the settlement check list (150702) should show that settlement as 已支付 along with the amount actually paid. The list needs to reflect that the pay went through, and the existing settlement test should cover it. Otherwise the settlement-to-pay flow can break without anyone noticing.

The settlement check test already builds a settlement of 300, checks it through FrmSupplierSettlementCheck, and asserts the I001 message and CheckFlag of 1 in the stored SupplierSettlement row. It stops there. Nothing confirms that paying the settlement is reflected back in 150702's grid. I want to extend the test to pay the settlement the same way 160201's dialog does. That means reading its lines with GetSupplierPayData (IsSearchSettlement with the settlement ID) and setting each line's PayAccountPayable to its AccountPayable. Then I save with SaveSupplierPay for 300 and SupplierID 1. I call the logic directly rather than driving the dialog. The cashier tests in another file already drive 160201's dialogs, so here a direct call keeps the focus on what 150702 lists.

After the pay, I reopen the check form, click btnSearch, and read the first row of dgvFeeSettlement's DataSource. The test should require both PayAccountPayable equal to 300 and AccountPayablePayFlagName equal to 已支付. If the pay flag or the paid total isn't updated or joined into the search, the test fails. I also need to confirm that SaveSupplierPay returns a positive value, and I rely on the settlement still being the first listed row after the search, which is probably true on this seed.